When bills are backed up to a folder, the cleanup that keeps only MaxFileCount files counts and deletes every file in that folder, including unrelated files the user keeps there. Cleanup should consider and remove only this user's bill backups, oldest first, and leave other files alone.

Right now, after writing a backup, the code checks di.GetFiles().Length against MaxFileCount. If the folder holds more, it sorts all files by CreationTime and deletes the oldest down to the limit. The comment even says every file counts, not only backups. A user who points the backup directory at a folder with their own documents loses those documents once the count passes the limit. That is the bug. The fix is to filter by the backup naming pattern, which ends in ICommon.GUserName plus the backup file's extension, taken from Path.GetExtension(fileName). I fetch that filtered set once and reuse it for both the count and the ordering. That also avoids listing the folder twice. Filtering by user name also keeps other users' backups out of this user's quota, and I rewrite the comment to match.

The test needs to seed files named the way the program names backups. Alongside them it needs an unrelated file such as notes.txt. Once the directory is set and a backup is taken, the newest old backup and the user's file must survive, plus exactly one new backup. With the directory blank, nothing should be touched.